The test that Armor Piercing needs another player's armor only asks the allowed-card check directly. It never shows that a player's actual card draft respects the rule, so the draft could still offer Armor Piercing too early without the test noticing. The test should run a real pick for the drawer from a pool of Armor Piercing and Armor Plate. Before anyone else has armor, only Armor Plate should be offered. Once another player holds Armor Plate, Armor Piercing should appear.

Right now the test asserts `Cards.instance.PlayerIsAllowedCard(drawer, piercing)` is false, gives `other` an Armor Plate, and then asserts it is true. That tests the predicate on its own, not the place players meet it. Other tests in the suite are moving the same way: blocks go through `TryBlock`, hits through `TakeDamage`. I want this one to go through the draft too, because that is where the rule matters.

So I narrow `CardChoice.instance.cards` to just piercing and plate, and write a local `Offered()` helper. It seeds `UnityEngine.Random` with 1 so the picks repeat, then calls `StartPick(1, drawer.playerID)`. It runs frames until `spawnedCards.Count` reaches `children.Length`, with a cap of 300, and reads the card names. Then it closes the pick with `Pick(null, true)` and waits one frame. The pick has to close each time so the second call starts clean.

With only armor-less players, every slot should be "Armor Plate", which I assert as five repeats. After `other` gets the plate, I only check that "Armor Piercing" is among the offers, since which slots it fills depends on the draw. A few checks stay direct: the check that removing the JARL `Postfix` makes the call throw `KeyNotFoundException`, and that `other` itself may not take piercing, because its own plate doesn't count. The original card pool must be restored in the `finally` block, or later tests would draft from two cards.